The WebDestination node class doesn't build in its current state. Its static setup assigns accessors, metadata and property descriptors that the class never declares. It also builds metadata from BridaNia implementation types, where the rest of the model now uses the ServiceStudio.Model equivalents. The node also isn't recognised as a consumer of input parameters the way sibling destination holders are. I want WebDestination to compile against the ServiceStudio.Model types, expose the same Destination, PreviousDestinationValue, Transition and Arguments metadata as before, and keep rejecting Previous Screen as a destination on the old runtime.

Right now the static constructor of WebDestination does a lot of wiring. It sets _destinationGetter/_destinationSetter, the previous-value, transition and arguments accessors, four metadata objects and three descriptors. It also fills specificProperties and friends lazily. This part of the class declares none of those static fields, so every assignment has no target. The class probably expected those declarations to come from somewhere else, and they are no longer there. The sibling AbstractAjaxEvent and AbstractSubmitWidgetOnClickEvent classes are being fixed the same way, with their accessors, metadata and descriptors declared right in their partial class. I'll follow that pattern so the three destination holders look alike. That means private static lists for specificProperties, inheritedProperties and propertyCollection, private static readonly Func/Action pairs per backing field, and public static readonly metadata and descriptors. The descriptors need the same generic arguments they are built with: DestinationPropertyDescriptor<WebDestination, IWebDestination>, PreviousValuePropertyDescriptor<WebDestination> and TransitionPropertyDescriptor<WebDestination>.

The metadata is built with BridaNia.Model.Implementation.PropertyMetadata and CollectionMetadata. The other model classes are moving to global::ServiceStudio.Model.PropertyMetadata and CollectionMetadata. ReferenceParameterArgument, for example, now yields Pair<PropertyDescriptor, global::ServiceStudio.Model.PropertyMetadata>. The fields I'm declaring are typed as plain PropertyMetadata and CollectionMetadata inside ServiceStudio.Model, so the constructor calls have to build those same types. I'll spell them out with global:: so nothing else in scope is picked up by mistake. The named arguments stay exactly as they are: names, the internal, non-persistable, runtime-mergeable flags on PreviousDestinationValue, and isInfiniteRecursive with allowNullOrEmptyElements: false on Arguments. I'm assuming the ServiceStudio.Model constructors take the same parameter names. I still need to check that for CollectionMetadata's long signature.

The bare PropertyType in the three PropertyDescriptorInfo calls is a likely ambiguity once ServiceStudio.Model types resolve first. I'll qualify them fully as BridaNia.MetaModel.Enumerations.PropertyType.WebDestination, AbstractObject and TransitionTypeWithInheritance. A using alias would also work. But other code in this namespace seems to have its own PropertyType-like names, and full qualification keeps these three call sites clear without touching the file's usings.

The subtle spot is IsValidPredefinedValueForProperty. For the old runtime it rejects a value when it is BridaNia.Model.Logic.Nodes.PreviousScreen. If the predefined previous-screen value is now a global::ServiceStudio.Model.PreviousScreen, the old type test would never match. Previous Screen would then silently become a valid destination on the old runtime, which the existing comment says must not happen. I'll test against the ServiceStudio.Model type instead. On the new runtime the method still just defers to the base check, unchanged.

I'm also adding IInputParametersConsumer to the class's interface list, matching AbstractAjaxEvent. WebDestination already owns an Arguments collection that feeds the destination's inputs, so code that walks input-parameter consumers should see it too. I need to confirm that WebDestination's existing members satisfy that interface. If they don't, the missing members have to be added here.

For tests, I'd pin the following. The DestinationPropertyMetadata, PreviousDestinationValuePropertyMetadata, TransitionPropertyMetadata and ArgumentsCollectionMetadata objects keep their names and flags, especially isPersistable false and isRuntimeMergeable true on the previous value. Each descriptor reports the expected BridaNia.MetaModel PropertyType. A WebDestination in an eSpace that isn't on the new runtime rejects a PreviousScreen value for the Destination property, and accepts it once IsNewRuntime is true. Finally, WebDestination should be usable as an IInputParametersConsumer wherever the Ajax event already is.